Several UI test classes each carry their own private copies of the same small helpers: scan through the main button and wait, rescan through the service and wait, and clean the checked items and wait. The copies have started to drift: the find-and-fix tests use a parameterless rescan tied to one service, while the duplicate-finder tests take the service as an argument, and the inline clean-then-wait lines are pasted into several tests. I want one shared set of these waits that every test class uses, so the behaviour stays the same everywhere and fixes only need to happen once.

Today the find-and-fix test class has a private static Rescan() with no parameters. It takes MainApp.AutoCleanupService, asserts that RescanAsync on the main thread returns true, then waits until State is ServiceState.Completed. The duplicate-finder class has its own Scan and Rescan taking a PluginService. Another class has its own Scan and Clean. Tests in the find-fix, duplicate-finder and antivirus classes also write CleanAsync followed by the same WaitFor inline. The bodies are the same each time. Only the way the service is passed differs.

I plan to move Scan, Rescan and Clean, each taking a PluginService, into the shared test base that already holds OnMain, Await, Js and WaitFor. They become public static there, so every derived test class can call them without qualifying them. The shared file probably needs a using for McModel.LiteModel so it can name PluginService and ServiceState. I choose the parameterised forms over the find-fix one because only they work for every service. In the find-fix class, each Rescan() call becomes Rescan(MainApp.AutoCleanupService). The inline clean in test D becomes Clean(service). The other classes drop their private copies and their inline clean-and-wait pairs in the same way.

I keep Rescan separate from Scan on purpose. Scan presses the view model's main button, and what that button does depends on where the UI currently is. RescanAsync works whatever state an earlier test left the service in. That matters for the ordered find-fix tests, which run one after another against the same app. Test D still sets its local service variable after rescanning, because it needs it for TotalFixedCount and for the node manager. That is fine because the Rescan call is passed the same MainApp.AutoCleanupService property.

Behaviour should not change. Each helper makes the same assertion and waits for the same condition with the default WaitFor timeout. Before switching over, I need to check that no test class still has a private member named Scan, Rescan or Clean. A leftover copy would hide the shared one and quietly keep the drift alive. The existing tests are the check here. The planted caches and logs should still show up in the grids, a fix should delete only the checked cache folder and keep app.log, and the status text should still track cache size. If all of these pass unchanged after the switch, the shared helpers behave the same as the copies they replace.